In the sum-lev function dialog, closing the window without OK or Cancel, for example with the title-bar X or Alt+F4, leaves the variable's edit transaction open: nothing commits it and nothing rolls it back. Any way of closing the dialog should end the transaction, and a close that is not an accept should discard the edits.

Right now FFunctionSumLev ends the transaction on m_variable in only two places. The OK handler calls m_variable.Commit() and then Close(). The cancel path calls m_variable.Rollback() and then Close(). A close that goes around both buttons never touches the transaction. That probably leaves the variable in a half-edited state, and later edits could then run into an open transaction. Rolling back inside the cancel handler alone can't catch these closes, so the catch-all belongs in OnClosed, which runs on every close path.

I'll keep a flag that both handlers set once they have committed or rolled back, so OnClosed doesn't roll back a second time. OnClosed rolls back only when the flag is still unset and DialogResult is not OK. If the form ever ends up with DialogResult OK without going through the OK handler, no rollback happens there. A test should close the dialog through the X and check that the edits are discarded. It should also check that OK still commits, and that Cancel calls Rollback only once.